The label-type prompt in Utils sets Tip to the wrong kind of value. Its keyword answers yield file, element, group, site-table and column-section types, but callers expect a rebar label style. Each keyword, in the same order, should give the matching rebar label style instead: normal, view, stirrup view, balloon and stirrup section. The prompt keywords and what users type stay as they are.

Right now the method reads promptResult.StringResult into tmpVal. It checks tmpVal against a chain of keyword strings using dpTextStyle.StringMatches and sets Tip on the first match. The members it assigns are Dosya, Eleman, Grup, SahaTablo and KesitKolon. Those read as section-module categories, not rebar label styles, and the file pulls in Braviro.Kesit, which is probably where that set resolves from. Elsewhere, CDemir's default Pozs is becoming EtiketTipi.Normal in place of OnlyPozNo, so the label-type set the rebar code works with is now Normal, Gorunus, EtrGorunus, Balon and EtrKesit. This prompt has to produce members of that same set, or Tip will not line up with what balloon and mark code read.

I keep each branch and its encoded keyword exactly as they are and change only the assigned member, one for one in order. That way the keywords users type stay stable. The final branch, which compares tmpVal with == against another string, stays untouched. With no Kesit members left in the file, I drop the Braviro.Kesit using. I still need to confirm that nothing else in this file needs it and that EtiketTipi now resolves to the intended type. A test should pin each keyword to its expected member and check that non-matching input still reaches the later branches. I do not need to read the encoded keyword strings themselves for this.